The golem kamikaze enemy's wander and jump code uses local names that say the wrong thing. The wander target is called a position "around the player" even though its own comment says it is picked around the enemy, not the hero. The jump passes values labelled as an idle wait before the jump and a Z rotation into MakeJump, where they probably mean something else. The misleading names make the behaviour hard to read and tune. Please give these values accurate names without changing how the enemy moves or jumps.

In the wander routine, the code takes a random point inside the unit circle, scales it by Random.Range(60, 90), and adds it to transform.position. It passes the result to CheckIfDestinationPointIsReachable and, only if that succeeds, to enemy.navAgent.SetDestination. The comment says the point is around the enemy, yet the variable is aroundPlayerPos. The name looks copied from the jump routine, where aroundPlayerPos really is built from heroMerchantTransform.position plus a random offset within randomPositionRadius. I rename the wander variable for what it is, the enemy's wander destination, and leave the jump's aroundPlayerPos alone because it is accurate there.

In the jump routine, rotationZ (0) and idleTimeBeforeJump (0.3f) are passed positionally to MakeJump as its second and third arguments, ahead of the landing callback and Ease.Linear. From their positions they are probably a jump height and a jump duration, not an idle delay or a rotation. I still need to check MakeJump's declaration to confirm the order before I settle on jumpHeight and jumpDuration. The values 0 and 0.3f stay as they are. Reworking MakeJump itself is out of scope; this is a readability fix for this class.

Behaviour does not change. The same values flow into the same calls, the FlyingEnemy and GroundEnemy layer switching is untouched, and canMove and navAgent.Stop are handled as before. Nothing outside the file needs to change, since these are locals. There is little to unit-test. It is enough to confirm that the file compiles and that the golem still wanders and jumps the same way in play.